In the tutorial manager, the method that finds the focus target for the second skill unlock uses the unclear local names `ss` and `gotSs`. They say nothing about what the values hold. Rename them to describe their meaning so the lookup is easier to read and maintain, with no change in behavior.

Find2ndSkillUnlockTrans asks ConfigManager.GetSkillUnlockRequirement for the skill at index 1 of the active hero, using FormUpdate.idHeroActive. It takes the first key of the returned JsonData with GetKeyByIndex(0). It then builds a path under "TableRight/Upgrade active/6IndexHero/" from that key and looks up the child transform on FormUpdate.instance. The comment already says the key names the child object to focus. The locals `ss` and `gotSs` hide that, so a reader has to go back to the comment to know what either value is.

I'm only renaming the two locals, to `requirement` and `requiredStat`. The call order, the index 0, the path string and the return value all stay the same. Empty requirements and missing children behave just as they do now. Because nothing outside the method uses these names, no other code has to change. Any test only needs to confirm that the same transform is still returned.